Every Honeybee object here (rooms, faces, apertures, doors, shades, views, sensor grids) can only get a brand-new identifier, and its display name is replaced along with it. Users need other ways to reset IDs, for example deriving them from the display name or keeping the existing stem. That way identifiers stay readable and display names are kept.

Right now RenewHBObjID on the room data makes one new guid. It sets Identifier to "Room_" plus that guid and DisplayName to "Room " plus its first 5 characters, then calls Write. Each other object type has its own copy of the same code with a different prefix. So the only way to reset an ID also throws away the display name, and there is no option that builds the ID from the name or from the old stem. Adding those options to every copy would multiply the duplication.

I want the logic in one place, a shared static ResetID in the base data class that takes the object, a type name and a NewIdOption. Each type then only forwards its prefix. For the room this means ResetHBObjID(option) calls ResetID with "Room" and then Write. RenewHBObjID stays as a wrapper with ForceNew, so existing callers keep the old behaviour. The other data types need the same wrapper with their own prefixes.

A test should check that ForceNew still yields "Room_<guid>" and "Room " plus 5 characters. It should also check that the display-name options strip characters that are not allowed in identifiers and respect the length caps, and that a null DisplayName falls back to the identifier.